The coin-sync code that reconciles the local PlayerPrefs coin balance with the keychain copy is harder to read than it needs to be. Several spots store a value in a one-use local variable before checking it or passing it on. This happens three times with the active scene before comparing its name to "MainMenu", and once with the string written to the keychain. One call also casts an int explicitly where no cast is needed. I want these spots tidied so the logic reads directly, with no change in what gets saved, read or refreshed.

Right now the class reconciles coins in a few places. It reads `localCoins` from PlayerPrefs and raises the local value to the keychain value through `GetValueFromCloud_CoinsPlayerPref`. If the local value is still larger, it writes it back with `ICloud_Write`. After that it checks whether the active scene is "MainMenu" before touching `BuyIslandsController` or `MainMenuController`. Each of those scene checks first copies `SceneManager.GetActiveScene()` into a local `activeScene`, which is then used exactly once. `ICloud_Write` builds `stored` from `string.Empty + value` and only passes it to `Keychain.SetValue`. The call into `GetValueFromCloud_CoinsPlayerPref` casts `cloudCoins` to float by hand.

None of this is wrong. It is just noise. I'll inline the scene lookup into each `if` and pass the concatenated string straight to `Keychain.SetValue`. I'll also drop the explicit cast. The method works with `val` as a float (it subtracts `localCoins` and hands `val` to `SetFloat`), so its parameter is probably a float, and the int converts implicitly with the same result. I'll keep the `string.Empty + value` form, not switch to `ToString()` or a format string. The comment says `ICloud_Read` parses this with `int.Parse`, and I don't want to risk any difference in the text that ends up stored.

Things to watch. Inlining `GetActiveScene()` calls it at the same point it was called before, so the order of evaluation does not change. The three `activeScene` declarations are in separate blocks. Removing them cannot clash with other names, but I should check that nothing later in those blocks still uses `activeScene`. The try/catch around the keychain write stays in place, so any exception from `SetValue` is still handled the same way. The same kind of cleanup goes into `CheckValue`: its `temp` field and a one-use `bytes` local go away, and `targetTime` gets set in one expression.

There is no new behavior to test. A check should confirm that the balances still end at the maximum: a keychain value of 40 and a local value of 25 should leave local at 40. It should also confirm that a larger local value is written back and that `ICloud_Read` still parses the stored string.